The drops panel sizing code keeps the row count in a local named only `num`, so readers have to work out what it holds. Give it a name that says it is the number of grid rows. The computed height must stay exactly as it is.

Right now `RefreshDropsInfo` hands back `itemNum`. The code divides it by 5, takes the ceiling, and stores the result in `num`. The height starts at 223. If `num` is above 1, it adds 80 for every row past the first, then writes that height into `Transform_Item.sizeDelta` and leaves the x value alone. The comment above already explains it in rows, for example 7 cells giving 2 rows and a height of 303. The variable name is the only place the code doesn't say so.

I'll rename it `rowCount` in all three places it appears and leave everything else alone. That covers the zero and one-row cases, the `> 1` guard and the float cast. A few other files in this pass also have vague `num` or `temp` locals that get similar renames. A test should check that 0, 1, 5, 6 and 7 items still produce heights of 223, 223, 223, 303 and 303.